The shell's screen dump has a private helper that formats an image's colour, and it has the same name as Unity's `Color` type. Inside the class, every reference to a colour constant therefore has to be written in full as `UnityEngine.Color`, which is noisy and trips up anyone adding new colour checks. I want the shell code to refer to Unity colours plainly, while the screen text it prints stays exactly the same.

Today the static method `Color(Color c)` returns an empty string for white and otherwise " (color r,g,b,a)", with each channel scaled to 0–255 and rounded. Because a method named `Color` is a member of `Shell`, a simple-name lookup of `Color` in an expression inside the class finds that method group, not the type. So `Color.white` in the helper itself and `Color.red` in `Tiles` cannot be written that way and are spelled `UnityEngine.Color.white` and `UnityEngine.Color.red`. The parameter type `Color c` still resolves, because type-name lookup skips methods. The friction is purely this name clash.

I could keep qualifying everything, or add a using alias for the Unity type, but both leave a trap for the next person who writes `Color.something` in this class. Renaming the private helper to `Tint` removes the clash at its source. It is private and static, and within this file it has one caller, the image branch of the screen dump, which I update. I should still search the project for any other reference, though a private member probably has none. After the rename, the two colour constants can be written as bare `Color.white` and `Color.red`. The behaviour must be identical. White images still print no suffix, other colours print the same four rounded components, and tile rows still get " (red)" when any tile image is red. A test over the screen output should pin both the colour suffix on a tinted image and the red marker on tiles, so the rename cannot quietly change the text.